On the search form, the code behind the eight result tiles uses local variable names that do not match what they hold. In the song path, the "artist" variable carries the file path, the "album" variable carries the song title, and the "title" variable carries the artist. The tile-filling code and the CD path have similar mismatches. Anyone who reads the confirm-screen or songs-screen calls cannot tell whether the arguments are in the right order. I want the names and comments to say what each value really is. The values that go to the other screens must stay exactly the same.

The tile-filling loop reads each row of lstSongsAlpha by column. Column 0 goes into SelectTitle, column 1 into SelectAlbumPath, column 2 into SelectArtistTitle, column 3 into SelectArtist, column 4 into tAlbumID, and column 6 into SelectDuration. Column 2 is shown in the top label and column 3 in the lower label. The path is stored on picArtistN.Tag, the column 4 value on pnlTitleN.Tag, and the duration on lblArtistTitleN.Tag. The path and column 4 are also passed to RenderAlbumCover. Column 0 is read, but none of the tile fields take it. The comment above the loop describes the columns with the same misleading words.

SelectSongTitle reads those tags back under names that no longer fit. SelectArtist takes the picture Tag, which is the file. SelectAlbum takes the top label text, which is the song title. SelectTitle takes the lower label text, which is the artist. tAlbumID takes the panel Tag, which is the album. The call to SetUpConfirmScreen then passes file, album, artist, title and duration, in that order. So the call is correct, but it reads as if the arguments were scrambled. SelectCD has the same problem. It reads lblArtistArtistN.Tag into a variable called SelectAlbum, reads the album from pnlTitleN.Tag into tAlbumID, and passes them to GetArtistAlbumSongs as artist, album, then that Tag value. The tile loop never sets the lower label's Tag, so whatever it holds comes from somewhere else. That still needs a look, but the CD call passes it through unchanged.

I am going to do a pure rename, not reorder anything. The fill becomes position, URL, title, artist, album, duration, and the readers use the same names. In SelectSongTitle the picture Tag becomes the URL, the top label the title, the lower label the artist, and the panel Tag the album. In SelectCD the lower label's Tag becomes a "band" value and the panel Tag becomes the album. I could reorder the arguments of SetUpConfirmScreen or GetArtistAlbumSongs to make the calls look more natural, but that would touch their callers in other forms and risk a real behaviour change. Keeping every argument position fixed and fixing only the names means each call still passes the same value in the same slot. I also want the column comment to describe the layout correctly: position, file, title, artist, album, duration, with column 5 still not read.

Several edge cases must come through untouched. If CurrIndex is outside 1 to 8, the strings stay empty, the duration stays "0:00" and the CD image stays null. A row with fewer than seven columns still throws partway through, and HideExtraTitleButtons still deals with that tile. Tiles are still made visible only after they are filled. The new locals start with the same defaults as the old ones, and the new duration default stays "0:00".

Another form has a SelectSongTitle with the same mislabelling. Its comment says the artist sits on picArtist, when that Tag holds the file. It should get the same rename and a corrected comment so the two forms read the same way. I should also check the parameter names of SetUpConfirmScreen and GetArtistAlbumSongs, to confirm that the order I am naming (file, album, artist, title, duration, and artist, album, band, image) matches what those methods expect.

A test should fill the tiles from a row with known distinct values in columns 0 through 6. It should then check that selecting a song passes SetUpConfirmScreen the column 1, 4, 3, 2 and 6 values in that order. It should also check that selecting a CD passes the lower label text, the column 4 value, the lower label's Tag and the tile image. Both checks should give identical results before and after the rename.